The example scene puts the game menu's tap hand hint directly on the "TapHandHint" object. That object has no sprite, so nothing is drawn. The hint moves its parent, so as things stand it would drag the whole game menu around. The menus also have no scene part of their own. The activity button layout, the pop-ups, the more-games list and the promotions never get set up. The game menu should show a visible hand that moves only within a holder of its own, and the menus should get built and arranged like the other pages.

Today the scene builder adds TapHandHint straight onto a "TapHandHint" child of the game menu. It also adds an Animator, but no sprite. Because the hint moves its parent, the moving object would be the game menu itself. I'll make "TapHandHint" a plain holder with a "Hand" child. That child gets the TapHandHint, a UISprite named "hand" and the Animator. The try-reading part uses this same holder-and-hand shape, so the two hints stay consistent. Moving the component onto the holder itself would keep the same problem, because the page would still be its parent.

The menus need wiring as well: the game buttons' positions, the pop-up panels, the more-games scroll list and the image pop-up buttons. I'll follow the existing pattern and add a BuildMenus/ArrangeMenus partial pair. They get declared next to the others and called before the rewards calls in both the build and arrange sequences. The menus part probably finds "Application" through root.transform.Find. For the camera line I'll switch from Child(root, "Camera") to root.transform.Find("Camera").gameObject. Probably the camera already exists under root, and Child would create or look it up differently. That still needs a check. A test should check three things: the hand's sprite is under a holder and not directly under the game menu, the game menu stays put while the hint runs, and the Camera lookup finds an existing object.